In ParallaxLayerManager, the local variable holding a newly instantiated music group is named `_groups`. The name is plural and starts with an underscore like a field, so it misleads anyone reading the part-swap logic. It should get a clear singular local name, with no change in behaviour.

When `_topPart`'s local y no longer matches `_toppart_backup`, the manager instantiates a random prefab from `MusicGroups`. It keeps the world position of `ParallaxLayerParts[nextIndex]`, destroys that part, and puts the new instance in its slot. The new instance is then parented to this object and moved to the saved position. The instance is held in `_groups`, but it is a single GameObject. The leading underscore also makes it look like the `_topPart` and `_toppart_backup` fields. I want to rename it to `musicGroup`, which says what it holds.

This is a rename of one local variable within one block, so only its declaration and its single use in the assignment to `ParallaxLayerParts[nextIndex]` change. Nothing outside the method can see it, so no other code is affected. I am leaving `parent_obj_pos` alone to keep the change small, even though its style differs. No behavioural test is needed. The code only has to compile, and the recycled part has to keep its parent and position as it does today.